Several design-time property editors and dialog controls hold their key string in a local called `text`, whatever that string actually means. In the SQL editor, `text` is the SQL statement, round-tripped through the SQL dialog and then validated. Elsewhere it is a base directory, a control name, a picture folder, a filter or a list of allowed classes. The generic name makes the code hard to read and review. Each of these locals should be named for what it holds, so the flow is clear at a glance. Behaviour must stay exactly the same.

In `SqlEditor.EditValue`, a local named `text` carries the SQL statement through the whole edit loop. It is read from the control's property by late binding on `context.PropertyDescriptor.Name`, and its starting value is kept in `originalSql`. It is passed to either `ISqlControl.ShowSqlDialog` or `Tools.SqlDialog`. It is then replaced by `editedSql` unless the dialog returns "NULL", in which case it falls back to `originalSql` and the loop ends. For an `IValidatableControl`, it is written to the property before `IsValidControl` is checked, and written again after the loop. So within a few lines the name `text` has to be traced against `originalSql` and `editedSql`, which already say what they hold. I'm renaming it to `sql` so it matches its neighbours.

I'm choosing a plain rename over a deeper tidy-up, although the code hints at one. The double `LateSetComplex` call, the `while (true)` loop and the "NULL" sentinel compare all look worth reworking. Changing any of them would alter behaviour: the write before validation matters because `IsValidControl` reads the control's state. Keeping this to names means the meaning cannot change.

The edge cases stay as they are because no logic moves. Concatenating with "" still turns a null property value into an empty string. The compare against "NULL" is still case-sensitive, so a statement of exactly NULL still cannot be saved. After a cancel, `originalSql` is still written back, and `EditValue` still returns null. The existing comments refer to "the text" in the general sense of the dialog's string, so they still read correctly.

The same kind of rename goes into the sibling editors and controls. In `DirectoryNameEditor`, `text` becomes `baseDirectory`. In `ControlNameEditor` it becomes `controlName`. The picture-folder logic, the master/detail filter getter and the allowed-classes check each get a matching name. Where the local only copies `attribute.Name` once, I inline it. In the filter getter, the extra `result` variable goes. I need to check that no new name clashes with an existing local or field in its scope. No test should need changing, and the existing editor tests should pass unchanged. If I add one for `SqlEditor`, it should confirm that a "NULL" return restores the original value, and that a failed validation reopens the dialog with the rejected SQL.